The score-time label in puantoplaJS builds its "minutes:seconds" text through nested RuntimeServices.op_Addition calls. Each branch is hard to read, and the code leans on a runtime helper for something plain C# string concatenation already does. I want these four label assignments written as ordinary string concatenation so the code reads like normal C#. The displayed text must stay exactly the same: the leading "0" on minutes, the ":0" or ":" separator, and the seconds value.

Today gosterlabel.text is set in four branches, chosen by whether "puantoplasaniye" is below 10 and by the outer minutes check. Each branch nests RuntimeServices.op_Addition two or three deep to join the minutes from PlayerPrefs.GetFloat("puantopladakika").ToString(), an optional "0" prefix, a ":0" or ":" separator, and the seconds string. Every operand is already a string, because both floats go through ToString() first. So the helper adds nothing over the language's own + operator. It only hides the order of the pieces inside the nesting.

I plan to turn each nested call into a flat left-to-right + chain with the same operands in the same order. The results will be identical, and the branch conditions stay as they are. I could also collapse the four branches into one format string or padded output, and the code almost invites that. I won't, because ToString on a float with a fractional part would print differently than a fixed-width format would. That would change behaviour, and this change is meant to be readability only.

The same clean-up probably applies to other scripts that concatenate strings or log messages this way. Those call sites are worth converting in the same pass so the style is consistent. Once no call sites remain, the file's import of the RuntimeServices namespace may become unused, and that needs a look. A test should pin down the exact label text for minutes and seconds on each side of their thresholds, for example seconds of 9 and of 10.